The countdown text built in LayerHome has a redundant empty-string concatenation in the branch that pads single-digit seconds with a leading zero. It makes the line noisier than it needs to be. It should be tidied so the displayed "0M:SS" text stays exactly the same.

The update loop sets tex_time.text from cycleSecond, which is needSecond taken modulo 5 * 60. The minute part is Mathf.Floor(cycleSecond / 60) with a fixed "0" prefix. The seconds part is a ternary. When cycleSecond % 60 is at least 10, it is converted with "" + value. Otherwise it is built as "" + "0" + value. In that padding branch the leading "" adds nothing, because "0" is already a string and concatenating it with the float gives a string.

I am dropping only that extra empty string in the padding branch. I am leaving the "" + value form in the other branch. That prefix is what makes the branch a string, so both sides of the ternary have the same type, and removing it would probably not compile. The comparison against 10, the modulo arithmetic and the rest of the text stay as they are, so the output should not change. A check should confirm that the text is unchanged on both sides of the 10-second boundary. The comment's example of 150 should still give "02:30", and a value whose seconds fall below 10 should still get the zero padding.